Only Admin and clerk can sign in after a first start and reach the main window. A director account is also needed, so whoever runs the fund accounting system as director can log on once the catalog has been built and seeded by the setup script.

The first-start test begins by starting as Admin, which is not logged on at first. It then checks that clerk is refused with a "Login failed for 'clerk'" error. After that it loops over Admin and clerk, and each one must be logged on with a non-null MainForm. So the users the test checks today are exactly Admin and clerk. The director role is missing, probably because the script never inserts a director login or never grants it access. That part of the script still needs a look.

The fix belongs in the seed data, not in special-case login code. Director should be created the same way the other users are, with the same "pw" password. The test then only has to add director to the loop and rename itself to talk about "its users" rather than listing names. The early refusal of clerk before setup should stay as it is. The loop should pin down that director logs on and gets a main window.